The pool-emission control in CtrlEmissioni cannot be used as it stands. Its editors for surface area, rectangle wall height, pool shape, floor type and temperature are bound to a property named by a numeric-format resource string instead of the editor's value. The file also still depends on the old CEI namespace and its container enum. The editors should show and, where intended, update the emission source's values. The rectangle-height panel should appear for rectangular pools, using the application's own enums, so the control works with the current model and builds without the old library.

When a source is set, the control clears and rebinds five editors: seAreaSuperficie, seAltezzaRettangolo, cmbFormaPozza, cmbTipoPavimentazione and seTe. The first argument of each DataBindings.Add call is StaticResourceManager.GetString(ListaStr.NumericFormatArea). That argument is the name of the control property to bind. A resource called NumericFormatArea probably holds a format pattern, not a property name. In that case WinForms either throws when it cannot find the property or binds something other than the value. In both cases the editors do not show S_VALORE, TINA_ALTEZZAMURI, FORMA_CONTENITORE, TIPO_PAVIMENTAZIONE or TE.

The other editors in this folder, apart from the check box bound to "Checked", bind to "EditValue", the DevExpress editor value property, so I use the same literal for all five. I also considered keeping a lookup through the resource manager under a different key. A property name is not text that should ever be localized or configured, so I hard-code it the way the sibling controls do. I leave the update modes alone. The spin editors keep OnPropertyChanged. The two combos keep Never, because the existing comment says they only display the values and must not write back. Formatting stays enabled on all five.

The second problem is the shape check in the visibility logic. It casts FormaContenitore to int and compares it with TipoContenitoreLiquido.Rettangolo from the Solrozo.CEI namespace. The related controls are moving off the CEI and ClassDB types onto Applicazione.Common.Enums, so I compare against Common.Enums.TipoPozza.Rettangolo and drop the Solrozo.CEI using. I keep the int cast. It is harmless if FormaContenitore is already a TipoPozza, and it still works if the property has some other enum or integer type. The comment above the check says the values must match numerically and still names TipoContenitoreLiquido. Its wording deserves a look so that it points at the enum actually used. Before relying on this, I need to confirm that TipoPozza.Rettangolo has the numeric value the model stores for a rectangular pool. If it does not, the height panel would show for the wrong shape or never show.

Removing the using may break other references in this file that rely on Solrozo.CEI, so the whole file needs a compile check. CeiProperty must still resolve from one of the remaining namespaces. Whether the property names in CeiProperty still match the current model, as other controls here are being renamed to fit it, also needs checking. The ListaStr.NumericFormatArea resource may now be unused and could be looked at separately.

A test should load the control with an emission source and check four things. Each of the five editors' EditValue should equal the matching source value. Changing seAreaSuperficie, seAltezzaRettangolo or seTe should update the source immediately. Changing a value in cmbFormaPozza or cmbTipoPavimentazione should leave the source unchanged. pnlAltezzaRettangolo should be visible exactly when FormaContenitore is the rectangular shape and hidden for any other shape. Calling LoadData twice should not throw, which confirms the clear-then-add pattern still holds.